In the checked list of flag values, an entry whose value combines several bits shows as checked whenever any one of its bits is set in the edit value. For value 5, an entry of 3 appears checked although bit 2 is clear. Composite entries should be checked only when all of their bits are set.

When the check states are refreshed from the edit value, the loop skips the select-all entry (ShowAllElement). For every other item it converts the item's value with Convert.ToInt32 and tests (valInt & value) != 0. That works for single-bit entries. A multi-bit entry is reported as checked as soon as any of its bits overlaps the value, so the list claims combinations that are not actually selected. I want the comment and the code to say the same thing: all bits set.

The natural test is (valInt & itemValue) == itemValue. A zero-valued item passes that test for every value, so I also require itemValue != 0. That keeps a zero entry unchecked, as it is today. I convert the value once into a local. Tests should pin these cases: for 5, entries 1 and 4 are checked and entries 2 and 3 are not; a zero entry stays unchecked; showUpdatedF is still raised when a state flips. The code that builds the value back from the checked items probably needs a look to make sure it stays consistent with this rule.